The two user lookups in the right search service, GetUserRights and the role lookup, store the purview search result in a variable named `ures`. The name says nothing about what it holds, so readers have to trace the call to understand the null check and the projections that follow. This should be a readability-only cleanup: use a descriptive name and leave behaviour exactly as it is.

Both methods call `_resourcePurviewSearch.GetUserRights(userid, true)` and keep the result in `ures`. If it is null they return an empty list. Otherwise GetUserRights projects `ComputedResourcePurviews` into UserRightDTO, and the role method takes `Inherits.OfType<Role>()` ids and loads each one through the resolved IResourceRightService. Neither method does anything wrong. The problem is only that the abbreviation hides the fact that the value is the user's rights aggregate. The same cleanup is going on in sibling files, where names like `temp`, `temp1` and `purer` are being replaced, so I am following that convention here. I am renaming `ures` to `userRights` in both methods.

I am deliberately not changing anything else. The unused appcode parameter stays, as the comment says. The one-by-one GetRole calls stay. The duplicated fetch across the two methods also stays; pulling it into a shared helper would be a structural change, not a rename. It is a local variable, so nothing outside these methods is affected. Existing tests should still cover the null-result path returning an empty list and the mapping of purviews and roles. No new behaviour needs to be pinned down.